When the data-layer Insert methods can't build an INSERT statement, they don't stop. They go on to execute an identity select against empty SQL. Building the column and value lists also throws when there are no columns. A failed build should simply report an identity of 0 without running anything.

Both Insert overloads call the insert-part builder. When it returns false (retPart == false), they set indent to 0 and keep going. They append " SELECT SCOPE_IDENTITY()", execute, and overwrite indent with whatever comes back. So the 0 that signals failure never reaches the caller, and a meaningless statement is sent to the database. The fix is to return indent right after setting it to 0. That is better than wrapping the rest of the method in an else, because it keeps the happy path flat and matches the other data classes getting the same treatment.

In the builder, the trailing comma is stripped with Substring(0, LastIndexOf(",")). That throws when no column was appended, because LastIndexOf returns -1. TrimEnd(',') gives the same result when a comma is present and returns the string unchanged when it is empty. That lets the count check after it decide the outcome. Tests should cover an entity with no non-id columns (no exception, indent 0, nothing executed) and a normal insert that still returns the new identity.